The host's command runner cannot drive the level editor the way a designer does. It presses only one key at a time, so shortcuts such as Shift+N or Shift+O are out of reach. It also has no command to click a given mouse button or to turn the scroll wheel. Tests need all three so they can cover the editor's keyboard, right-click and wheel controls.

Right now the session's command switch has a "key" case that parses a single KeyCode from words[1], presses it and advances one frame. Anything after the first word is ignored, so a modifier chord cannot be expressed. "mouse" only moves the pointer. Nothing touches the buttons or the scroll axis, yet M3Core reads Input.GetMouseButtonDown(1) for right-click repeat and will poll Input.GetAxis("Mouse ScrollWheel"). Editor tests like "key LeftShift N" therefore cannot run. I'll have "key" press every word after the command before a single Frame. That way a modifier and a letter land in the same frame, where the game can see them together. Spreading them over separate frames would lose that. The enum parse moves into a small Key helper, since more than one case now needs it.

"button N" sets mouse button N down, runs a frame, then sets it up and runs another frame. That gives the game a clean down edge and then a release, so it doesn't stay held. "scroll" sets the wheel value and may take trailing modifier keys the same way, all within one frame. This relies on Engine exposing SetMouseButton and SetScroll, which still needs checking on the engine side. Tests should pin down that a chord triggers the shifted shortcut, that a plain key does not, and that a scroll step reaches the editor's scroll handler.